The workset guard behaves wrongly in several ways. A Revit workset can be matched to a rule set whose name merely contains it, not the one with the same name. Once one modified group element is reassigned, the other modified elements are not checked and their pending reverts are lost. An element that matches one rule can still be flagged if a later rule misses. A group with one non-matching member does not stop the group check. It crashes when an element has no workset parameter. Each modified element should be judged on its own, against the correctly named rule set.

Start with the workset lookup. Today `selectedGuardianWorkset` comes from `StringContainsIgnoreCase` against the Revit workset name, and `FirstOrDefault` takes the first hit. So a rule set named "Level 1 Structure" can win over one named exactly "Structure". I want an exact, case-sensitive `string.Equals` first. If that finds nothing, I fall back to an `OrdinalIgnoreCase` equality, so only a difference in letter case is forgiven and substrings are not. The file uses `StringComparison`, so I need to check that `System` is imported. There is one edge case. When `selectedRevitWorkset` is null the compared name is null, and `string.Equals` then matches a rule set whose `WorksetName` is also null. That should be rare, but it is worth a look.

Just below, when `GroupsValidation` returns true, the code logs, clears `pastePropertiesElements` and breaks. Its own comment admits this: every revert queued so far is thrown away and the rest of the modified elements are never checked. A reassigned group needs no more handling, but it says nothing about the other elements. So I replace the clear and break with `continue` and rewrite the comment to match.

The rule loop over `guardainActiveWorkset.WorksetRules` has the opposite problem. The comment says a miss adds the element to `elementNotMatchedFromOnlyAllowElements` and a later match removes it. But the loop keeps going after a match, so a later miss adds the element back. The result then depends on rule order instead of meaning "matches any rule". Breaking right after the match branch, once the removal is done, makes the first match final. A miss before a match is still undone by the removal, so the intended semantics hold.

In the member-group check, each item of `memberGroup.GetMemberIds()` is tested with `RuleMatchedWithElement`. On the first miss `matchedGroupElementId` is cleared and the inner foreach breaks. After that the enclosing loop carries on as if nothing happened. It can then add more ids, which can hand a group to a workset even though one of its members failed. I record the miss in a local flag and break out of the enclosing loop too, so the cleared state stays cleared. I still need to confirm which loop that break leaves and that nothing after it expects further iterations.

The remaining crash is in three places that test `parameter.IsReadOnly` before looking at the element's `GroupId`, for a new element or a copy-paste element. If the element has no workset parameter, `parameter` is null and this throws. Changing each to `parameter?.IsReadOnly == true` makes a missing parameter behave like a writable one, so those branches are skipped rather than crashing. I leave the `GroupId` comparisons as they are.

Tests should cover several cases:
- An element on workset "Structure" with rule sets "Level 1 Structure" and "Structure" resolves to the exact one.
- A case-only difference still resolves.
- Two modified elements where the first is a reassigned group: the second is still validated, and its revert is still applied.
- An element matching rule one and missing rule two is not flagged.
- A group with one non-matching member ends with no matched ids.
- An element without the workset parameter passes through these branches without an exception.